When a wall unit is destroyed, every later hit on the wreck sends the "WM.WALL.BREAK" message again. Clients should be notified exactly once, on the hit that actually breaks the wall. Hits after that should not send it again.

In the wall's InternalTakeDamage override, the base call applies the damage first, so the IsUnitAlive check afterwards already reflects this hit. If the unit is still alive, the building group is told it is under attack. Otherwise the else branch sends "WM.WALL.BREAK" through the MessageCenter. That else branch runs on any hit that lands when the wall is already dead, not only the killing one. So a destroyed wall keeps sending break messages, and the client ends up with duplicates to "claim".

I'll read IsUnitAlive before calling the base and only send the message when the wall was alive before this hit and is dead after it. I could store a sent flag on the unit instead, as the gate-like unit does with _sendMsg. But a local snapshot needs no extra state and no reset if the unit is ever restored. That gate-like unit's else branch also needs its own guard so it stops resetting the door triggers once its message is out. A test should check that the killing hit sends exactly one "WM.WALL.BREAK", that later hits send none, and that hits which leave the wall alive still trigger OnBuildingUnderAttack.